The Form2 tests can hang or leave the mouse in a bad state for the tests that follow. The right-press test closes the overlay while the button is still held. Windows Forms then treats that button as held for good, and teardown tries to clear it with a fresh full-screen window and more synthetic clicks. Any xdotool call can also block forever. The tests should be bounded in time and leave no stuck button behind. The right-press behaviour (the program ends and nothing is saved) should be checked in a way that does not corrupt the test process's own mouse state.

Right now `Xdo` starts xdotool and calls `WaitForExit()` with no limit. If xdotool stalls, the whole run stalls. Teardown sends mouseup for buttons 1 and 3 and closes the form. It then shows a borderless window covering the primary screen and clicks both buttons on it, because a release that reaches no window leaves the button held from Windows Forms' point of view. That workaround itself depends on xdotool and on the blank window getting focus. `RightPressClosesWithoutSaving` presses button 3 over the form, which disposes the form while the button is down, so the later release lands on nothing.

The root cause is closing a window in the test process while a button is still pressed. Patching that up afterwards is fragile. I'd rather the disposal never happen in the test process at all. So the right-press test closes the shared form, pumps messages, and launches the built assembly as its own program under mono. It waits for the "Screenshot Area" window with `search --sync --onlyvisible`, moves the pointer, and presses button 3. Then it asserts that the process exits within 5000 ms and that screenshot.png was not written. Any stuck-button state now lives and dies with the child process. The window title string is probably what Form2 sets, but I should confirm that.

With that gone, teardown only needs to release both buttons and wait until `Control.MouseButtons` is `None` or the form is disposed, then close the form if it is still open. `Xdo` gets a 5000 ms cap to match the five-second bound `WaitFor` already uses.